Several tests make the app's requests get a 404 by appending "moved/" to the CALVIRIX_SERVER variable, then putting the saved value back by hand. This copied setup is easy to get wrong. The tests should have one clear way to switch the 404 situation on and off.

Today the Phone test fixture sets CALVIRIX_SERVER once, in its constructor, to the first server URL plus "/". The reflection and comment tests each read that variable, append "moved/", and later restore the value they saved. One rating test never restores it at all. Each test repeats the same one or three lines and has to remember the exact URL shape. I want the fixture to own that knowledge, since it already builds the server URL and already offers ServerDown for the no-network case.

I'll add ServerMoved(bool) to Phone. It sets the variable from _server.Urls.First() plus "/moved/" or "/", and the constructor will call ServerMoved(false) so both states come from one place. Because the value is rebuilt from the server each time rather than appended to the current value, moving twice can't stack paths. The call sites then become phone.ServerMoved(true) and phone.ServerMoved(false). The existing assertions on "could not be sent" followed by a successful retry keep pinning down the behaviour.